The simulation launcher and its monitoring code have accumulated needless temporaries and roundabout forms. Examples are a local that only copies `Engine` before building the executable path, a `DirectoryInfo` kept only to read `FullName`, and an `as` cast followed by a null check where a type test would do. There is also a fresh `ASCIIEncoding` allocated on every read of the log or progress file, and a local copy of `SetupFilePath` in the cleanup step. This makes the code harder to read. The goal is tidier code that behaves exactly as it does now.

The process-start block builds the engine path from `AppDomain.CurrentDomain.BaseDirectory` through a local `executable` that only repeats `Engine`. The working directory goes through a `DirectoryInfo dir` that is read once. The catch block turns `ex` into `abortException` with `as` just to decide whether to call `MessageBox.Show`. The cleanup code copies `SetupFilePath` into `filename` before deleting the `._spi_` file. The read loop creates a `new ASCIIEncoding()` on every 1024-byte chunk. None of this is wrong, but each detour makes the reader stop and look for a purpose that isn't there. The encoder allocation in the loop is also wasted work.

I mean to inline each of these, not restructure. Each one becomes a single expression. The abort check becomes `!(ex is ThreadAbortException)`, which is equivalent because the only thing the code did with the cast result was compare it to null. `Encoding.ASCII` is a shared instance with the same decoding behaviour: non-ASCII bytes still come out as '?', as the existing comment says. Each chunk is still decoded independently. I won't touch the surrounding logic, such as reallocating `bytes` after each read or the quoting of arguments, because this is a readability pass only. Related cleanups elsewhere in the module follow the same spirit, such as dropping fully qualified `MessageBox` names and the pre-declared `MethodInvoker` locals.

There is no edge case to worry about beyond evaluation order. `Directory.GetParent(filename).FullName` is evaluated at the same point as before. A test should pin down that the arguments, working directory, cleanup of `._spi_` and the text read from log files are unchanged. It should also check that a `ThreadAbortException` still shows no message box while other exceptions still do.